When the host is driven interactively, "wait" runs its frames as fast as possible rather than in step with the clock as on the headset. Work that takes real time, such as the banner download, never gets the chance to finish during a wait. Separately, the hierarchy dump prints an empty sprite name for sprites created at runtime, which tells the reader nothing. Interactive waits should pace to wall-clock time, tests should stay fast, and unnamed sprites should be identifiable.

Right now "wait" calls EngineHost.RunSeconds with the parsed number and returns. That runs frames back to back with no link to real time, so anything outside the frame loop, like a download, sees almost no elapsed time. I want a static switch on Host, off by default so tests keep running flat out, and turned on in the interactive entry point before Host.Start. The wait loop steps frames itself with EngineHost.Frame at 60 per second. The frame count is the ceiling of seconds times 60, with a small epsilon subtracted so values like 0.1 don't round up to an extra frame through float error. After each frame, when the switch is on, it sleeps in 1 ms steps against a Stopwatch until frame/60 seconds have passed. This catches up after a slow frame instead of drifting.

In the dump, a sprite built from a downloaded texture probably has an empty name. In that case I'll print the texture's width and height instead. A new gyro test that uses "wait 0.1" depends on getting the correct frame count with the switch off.